When a saved draft is opened for editing, the build-mode editor camera does not stay where the save put it. The saved position is applied on load, but on entering build mode the camera goes back to where it was before the scene loaded. Opening a draft should show the editor camera exactly where it was when the draft was saved.

In SceneController's load path, the editor camera's transform position, rotation and the main camera's local position are already set from saveGame.editorCameraPosition, editorCameraRotation and cameraLocalPosition. Even so, the draft opens with the camera somewhere else. My guess is that the editor camera keeps its own record of where build mode should resume, captured when playmode starts, and that record still holds the pre-load view. The fix that seems to fit is to call editorCamera.StartPlaymode() right after restoring the transforms. That makes the restored pose the one build mode returns to. I could instead hunt for every place that resets the camera on the switch back to build mode and patch each one, but that is wider and easier to get wrong. I still need to look at what StartPlaymode captures and make sure calling it during loading has no other effects. The asset setup that follows should not depend on camera state.

The existing SaveLoadTests case that opens a draft with its chosen controls makes a good base for the test. I'll extend it to also rewrite the saved editorCameraPosition x from 0.0 to 5.0 in the draft file. After tapping Edit and running frames, it should assert that editorCamera.transform.position.x is 5 within a tolerance of two decimal places. The test name and comment should change to cover the camera too.